In the Timesheet business logic, the single-record select and the list-building helper leave the SqlDataReader open whenever reading or loading a row throws. Each such failure leaks a reader and its connection. The reader should always be closed, including when an error occurs.

Today, the method that selects a Timesheet by timesheetId calls reader.Read() and LoadReader, then calls reader.Close() as a plain statement afterwards. MakeTimesheetList does the same after its while loop. If Read or LoadReader throws, for example on a bad column value, control never reaches Close. The reader stays open and probably keeps its connection busy until garbage collection. I will wrap the read logic in try and move Close into finally. That keeps the existing method shape and the explicit Close call, and the same pattern goes into the sibling business classes. I prefer it over a using block because the reader comes from the data-access layer and the callers already expect these methods to close it.

Behaviour on success stays the same. A missing row still returns null, and an empty result still returns the collection unchanged. The exception from LoadReader still propagates. For a list, rows already added stay in the caller's collection. A test should make LoadReader throw partway through and check that the reader is closed afterwards.